The GPS collection classes (trackpoints, tracklogs, routes, almanacs, flight books and others) have three flaws in how they load and compare. XmlLoad silently loads nothing when the XML begins with a declaration or comment, which is how most saved files begin. Equals(null) throws instead of returning false. GetHashCode caches its value, so after Add or XmlLoad the hash no longer matches the contents. These should behave as .NET callers expect.

Today XmlLoad in TrackpointCollection checks nDocument.FirstChild.Name against XML_ROOT. A file starting with an XML declaration or comment has that as its first child, so the check fails and nothing loads, with no error. Using DocumentElement for both the name check and the child loop fixes this, since it skips such leading nodes. Equals calls obj.GetType() with no null check. A null argument therefore raises NullReferenceException, which the catch rethrows. Putting obj == null before the type test returns false, matching the usual contract. GetHashCode computes ToXml().GetHashCode() only when m_hashCode <= 0 and then keeps that value. Add and XmlLoad change the contents, and so the result of Equals, but leave the cached hash in place.

I reset m_hashCode to -1 wherever a point is added, both in Add and inside the XmlLoad loop, and keep the lazy computation. Recomputing on every call would cost a full serialisation each time. A raw hash that happens to be 0 or negative is already recomputed by the <= 0 check, so that behaviour stays as it is. The same three fixes apply to the tracklog, route, almanac and flight-book collections, and their comments need updating to match. I should still check the collections not yet covered. Tests should cover: loading XML that has a declaration, Equals(null) returning false, and the hash changing after Add.